Several methods in the ListLabel13 wrapper store a value in a local variable only to use it once on the next line. Examples are the "is used" checks for variables, fields and chart fields, and the project save call. These one-shot temporaries add noise and make short methods harder to scan. The wanted cleanup removes them and passes the expression straight to where it is used, with no change in behaviour.

In the three "is used" lookups, a cache miss calls the native function (_LlPrintIsVariableUsed, _LlPrintIsFieldUsed or _LlPrintIsChartFieldUsed). It compares the result with 1, stores that in a bool named blnBuffer, and then adds blnBuffer to the matching cache: m_UsedVariablesCache, m_UsedFieldsCache or m_UsedChartFieldsCache. LlProjectSave does the same thing with iReturn, which it passes once to LLException.CheckReturn. None of these locals is read again, so each adds a line and a name without adding meaning.

I will put the comparison expression straight into the cache's Add call, and the native call straight into CheckReturn. Each call is still made once, in the same place and order, so nothing observable changes. The comment that only a native result of exactly 1 counts as used still describes the expression, because the comparison stays exactly as it is. Error codes still end up stored as false. The cache key, the Contains guard and the final (bool) cast read stay the same. The same kind of cleanup applies to the other files I am touching, where locals exist only to be returned, switched on or passed once to a call.

I will not restructure the caching itself, for example by moving it to a typed dictionary. That would be a behavioural and API-level change and is out of scope here. A test should pin down that a native return of 1 caches and returns true. Any other value, including an error code, should give false, and a second lookup should not call the native function again. LlProjectSave should still raise through CheckReturn on an error return.